While challenge mode is on, collecting and upgrading items goes wrong. Collecting a duplicate of a lower-tier item during a higher-tier challenge does not raise the item's real saved level by one as it should. An item whose challenge tier counts as capped also loses its stored duplicates even though its real level is still below the cap. Players lose upgrade progress just by playing a challenge. Levels and duplicates should follow the stored level, whatever level the challenge shows for the item.

In UpgradableObject, the collect path, IsUpgradePossible and the upgrade routine all read currentLevel. The comment I am adding says the cap should be checked against the stored level and not the challenge mode's override. That tells me currentLevel probably returns the challenge's level for the item while challenge mode is on, and GetRealCurrentLevel returns what is stored. So the check "currentLevel >= maxLevel && !IsMaxTier() && duplicates > 0" can see a capped challenge level and clear the duplicates, which is a side effect of a function that looks like a simple query. The collect branch and the final return of IsUpgradePossible make the same wrong comparison. Worse, "currentLevel ++" reads the overridden value and writes it back plus one, so the stored level jumps to the challenge level plus one.

The fix is to compare against GetRealCurrentLevel() in those three places and to increment the backing field _currentLevel directly. I would rather not change what the currentLevel getter returns, since the challenge display and power values probably depend on it. The perk-unlock check after the increment has to compare pi.unlockLevel against the real level too. Otherwise a perk would be announced at a challenge level instead of the level just reached. prevPowerValue still comes from GetCurrentPowerValue, and I am leaving that as it is.

A test should cover both bugs. With a tier 2 challenge and a weapon stored at level 5, collecting "Generic Weapon 1" must leave GetRealCurrentLevel() at 6. With a tier 1 challenge, an armor stored at level 5 with one duplicate must still have that duplicate after IsUpgradePossible().